The designer-generated InitializeComponent code in HumidityControl and several sibling controls and forms uses short type names such as LabelX, Color, DockStyle, Font, Point and Size. It depends on using directives at the top of each file, and the Visual Studio designer does not write code that way. We want these designer sections in the designer's own fully qualified form. That way they compile whatever the usings are, and they regenerate without churn.

Right now the HumidityControl designer code declares lbHumidity as a bare LabelX. It sets BackColor, Dock, Font, Location and Size using unqualified Color, DockStyle, Font, FontStyle, GraphicsUnit, Point and Size. That only resolves because the file imports the DevComponents.DotNetBar, System.Drawing and System.Windows.Forms namespaces. The designer emits fully qualified names, so any time someone opens and saves the control, this region is rewritten and the diff is noisy. Bare names like Size or Point can also clash if another imported namespace defines the same identifier. I'll spell everything out: DevComponents.DotNetBar.LabelX, System.Drawing.Color.Transparent, System.Windows.Forms.DockStyle.Fill, System.Drawing.Font and so on, including the control's own Size. The values themselves stay untouched: the 20.25F Microsoft Sans Serif font with charset 238, the 178 by 36 size, the location at 0,0, TabIndex 0 and the " - " text.

Trimming the using directives instead would only move the problem around. Matching the designer's output is the stable form. The same treatment applies to the temperature-label control, ProgramStatistics and the curves dialog with ButtonX and FlowLayoutPanel, so I'm doing them together. The using directives these files still need in their non-designer parts probably deserve a look afterwards. There's no behaviour to test. The check is a clean build, plus the designer reopening each control with identical layout and no pending regeneration diff.